An effect that is only set up, to be played later by its owner, does not survive until it is played. After a short wait it is treated as finished and cleaned up, so a later play call fails or plays nothing. Also, when a pooled effect is played for a different source object, it can keep using the previous source's animation. Set-up effects should wait for their owner, and each play should drive the right source's animation.

Each update, BasicEffect calls DestroyIfDone whenever m_TimeSincePlay is no longer zero. That value probably advances from the moment the item is active, whether or not Play has been called. An effect created through SetUpEffect and held for later therefore looks "done" after a short time and is torn down before its owner plays it. I will add a flag that records whether Play has been called. I will set it at the top of Play and clear it in the reset path, next to m_TimeSincePlay and m_ChainEffectInstance, so recycled swarm items start unplayed. The done check will then run only when the effect has actually played. I prefer this to changing how m_TimeSincePlay advances, because other logic may depend on that timing.

Separately, Play reassigns m_SourceGameObject but keeps the cached m_AnimationComponent. A reused effect can then animate the old source. When the source differs, I will clear that cache so it is looked up again from the new source. The test should set up an effect on a visible object, run about half a second, and check that it is still active. It should then call Play with the same object and check that it returns true and that its AudioEmitter reports playing.